The in-game HUD and its exit and restart paths still refer to a "free drive" mode, but the selection data names that mode "tutorial" (practice) alongside vs AI, time trial and survival. Because of this, the HUD no longer builds against the current mode names. The project needs one consistent name for the practice mode. In that mode the HUD should hide lap and position info and the best and last time panel, and leaving a practice session should still go back to the first scene instead of the level select. The other modes should behave exactly as they do now.

In several places `InGameGUI` compares `SelectionDataHolder.mode` with `SelectedMode.free_drive`. During setup, free drive or survival sets `lapPosOnOff` to false. In the GUI pass, any mode other than free drive draws the best and last time background, with an inner survival check. A second non-free-drive block runs once `GameManager.isIntroDone` and `GameManager.isGameOn` are both true. In the three places that fade out and leave, any non-free-drive mode calls `Application.LoadLevel(2)`, the level select for time trial and survival, and free drive takes the other branch. The mode enum I'm working from lists `vs_AI = 1`, `time_trial = 2`, `survival = 3` and `tutorial = 0`, with no `free_drive` member. So this file is out of step with the enum, and the fix is to make it name the mode that actually exists.

I could add a `free_drive` member as an alias instead, but that would be a mistake. The enum's doc comment says the numbers matter: MenuScreen casts its menu index to it and PostScore receives the mode as an int. A second name would either take a new value that breaks those casts or share 0 and make the mode ambiguous. Renaming the references to `tutorial` keeps every branch doing what it did, since the practice mode is the one the free-drive checks were aimed at. `LevelSelectionMenu` needs the same treatment for its leftover `practice` and `TUR` names. Other places that still use an old mode or language name probably exist too and need a search.

None of the conditions change, only the member name, so I need to keep each `==` and `!=` the way it is. The first check is an OR of tutorial and survival. The later ones are negations that exclude tutorial. The two comments that say "not free drive" still describe the behaviour correctly in spirit, so I'm leaving their wording alone.

`InGameGUI` is a MonoBehaviour, so I can't easily unit-test it. The test I can write pins the names the HUD and menus depend on. It sets `SelectionDataHolder.language` to Turkish and then English, checks the `LangScript` labels, and checks that `Extentions.TrackNameConverter` maps `SelectedMode.tutorial` to the practice label. If that test compiles and passes, the renamed mode and language members resolve.